The jungling request handlers record a slot's state through an enum nested inside the game manager (NGlobal.MGame.JunglingState), using EnJungling for a running slot and Enother for a claimed one. The wanted outcome is that they use the shared JunglingState values instead, so the client stores the same state codes as the rest of the jungling code.

Today the start handler stores each slot as (int)NGlobal.MGame.JunglingState.EnJungling, with the server's start and end times, before the caller's callback and StarJungling run. The claim handler resets the slot to times 0 and (int)NGlobal.MGame.JunglingState.Enother before applying the new player info and owned stuff. Both values come from an enum nested in the game manager. The rest of the code probably reasons in the shared JunglingState (JS_Doing, JS_Awarded). If the nested members' integer values differ from those, a stored state will not match what readers compare against. The fix is to switch these two calls to JunglingState.JS_Doing and JunglingState.JS_Awarded. I keep the int cast, since SetJunglingPackageDataByID takes an int. I still need to check whether other uses of the nested enum remain, and whether it can then be deleted.

One question is whether "awarded" really means the same thing as the old "other" state after a claim. The slot is zeroed, so any reader that checks for an idle state rather than an awarded one needs a look. A test should start a jungling and confirm the slot reads JS_Doing with the server's times. It should then claim the slot and confirm it reads JS_Awarded with zero times.